Scene loads started from the menus no longer complete inside the click; they happen on the engine's next step. The campaign tests still assert right after the click, so they break. They should keep checking that the difficulty choice and the next-level button load the right scenes.

Two campaign tests click a menu control and then assert at once. One picks "Insane" on the human campaign slot. The other clicks the next-level button after clearing MenuInput.Loaded. Each then checks that MenuInput.Loaded holds "Loading" and that Session.SceneToLoad (and SceneToLoad2) name the expected levels. Those asserts assume the load runs inside the click. Scene loading is probably moving behind the engine loop (EngineLoop.SceneLoader), so that Session.LoadScene can be driven and hooked in tests, as the new BotWars test does. Once that happens, the click only queues the load.

The fix I prefer is one EngineLoop.Step() after each click, before the asserts. It matches how the game now behaves: the load lands on the next step. The other options are worse. Forcing loads to run synchronously for tests would hide the real ordering, and RunUntil would blur what one click should cause. The asserts themselves stay the same, so the tests still pin down that exactly one "Loading" happens and that the scene names are correct.